Enemies killed during a wave come back on their own: after the hit count reaches a wave threshold such as 5, a switched-off enemy from that batch is reactivated while the count stays there. Each wave should spawn its batch once, so kills stick and later waves add the right number of enemies.

When hittednmbr equals 5, 10, 15 or 20 and onetime is true, Update clears onetime and activates children of levels[i] from the hit count up to childCount. onetime alone does not keep a wave from firing twice. Something probably sets it true again while the count still sits on the same threshold, and I still need to look at where that happens. When it does, the loop runs again and reactivates an enemy the player has already switched off, such as child 9 after five hits.

I won't rework the onetime reset, since other logic may depend on it. Instead I'll remember the hit count whose batch was last switched on, in lastWave, and only fire when the current count differs. lastWave starts at 0, which is not a threshold, so the first wave still fires. If the hit count can ever go back to 0, for example on a restart, lastWave would need resetting too, and that needs checking.

The test should switch off child 9 after "hits 5" and wait. It should then see 9 enemies rather than 10, and 14 enemies after "hits 10".